When a league prize is collected and it raises the player's level, the game must show the level-up screen with the new level. After the player continues, it must offer the skill points earned to distribute. The points the player assigns must be saved to the server, and the player must end up back on the league screen. No test covers this path from league prizes, so a regression could leave players stuck after collecting a prize or silently lose their skill points.

The league tests already build a league with pending prizes through ConLiga. They collect the prize with OnCambiarPanel 1, OnJugar and OnRecoger. In that scenario the canned setLigaFinalizada response probably reports no level gained: "nivelsubido": 0, "nivel": 1, "hpuntos": 0. So the level-up flow never runs. I want a test where the response says the player climbed to level 2 and earned 3 points. I'll get there by rewriting those values in the copied fixture file instead of adding a new fixture, so the test stays tied to the shared league setup. One catch: String.Replace does nothing when the text isn't found. If the fixture's spacing differs, the test would pass through the old path and fail confusingly on the level label. I still need to check the exact text in the fixture, and check that "nivel": 1 doesn't also match some other field there.

The test should pin down every step of the flow. GUISubidaNivel's vtNormal shows lbNivelSubido as "NIVEL 2" and has btnSiguiente. OnContinuar switches to vtMejora, and lbPuntos reads "+3". AumentarAtaque followed by Aceptar sends a skills/setPuntos request whose puntos payload starts with {"ataque":1,. Finally, currentState is back to GUILigas.

Checking with StartsWith keeps the test from depending on the rest of the serialized skill list, though it does assume ataque is serialized first. The long frames 30 wait after OnRecoger gives the level-up screen time to appear.